In the frame filter grid, the channel mask cell cannot be set by mouse. Clicking the cell opens its editor, but pressing the editor's drop-down button does not show the list of masks, so a user cannot pick a value such as "AB". Clicking the cell and then the button should open the mask list, and picking an entry should store that mask on the frame filter. Setting a channel mask is a routine step in building frame filters, and today the mouse path for it does not work.

In the grid named mGridControlFrames, a click on the channel mask column makes the grid view, mGridViewFrames, host an ActiveEditor. The editor holds a text box and has a button area along its right edge, and the list it opens is a ToolStripDropDown held in mPopupList. The press on the button area probably never opens that list. Either the text box covers the button area and takes the mouse press, or the editor's own OnMouseDown does not treat a press there as a request to open the list. I need to look at how the editor lays out its child and handles the mouse before I change anything.

The fix I want keeps the text box out of the button area, so GetChildAtPoint returns nothing near the right edge. It also makes the editor's OnMouseDown open mPopupList when the press lands in that area. Choosing an item should commit the mask through the same path that typed values use, so the FrameFilters model gets the value. Opening the list from the text box's events would be harder to reason about. Edge cases are a press on the text area, which must not open the list, and a dropped-down list that is closed without a choice, which should leave the value as it was.

The test puts Main in a shown Form so that cell rectangles have real positions. It creates a raw frame filter and clicks the mask cell with OnMouseDown and OnMouseUp. It then checks that no child lies at the button point, presses there, clicks "AB" in the list, and asserts that the filter's ChannelMask is "AB".